The self-checkout app no longer builds. Its dependency container setup refers to a constructor-selection option and interface under a name that SimpleInjector does not provide, and it imports a domain namespace that probably no longer resolves. The container needs to compile and start again, keeping its custom constructor choice, so the kiosk head can resolve its services at launch.

The builder's registration block replaces the container's constructor-selection behavior with a nested class, InternalConstructorFenritixionBehavior. That class implements SimpleInjector.Advanced.IConstructorFenritixionBehavior, keeps the container's previous behavior in a field of that same interface type, and implements GetConstructor. SimpleInjector has no member or interface by that name. The option on ContainerOptions is ConstructorResolutionBehavior, and the interface is IConstructorResolutionBehavior. So the options assignment, the base interface, the field type and the constructor's read of the old behavior all fail to compile. Why the name ended up like this is unclear. Its spelling matches nothing in the library, so I am renaming it rather than looking for a version of the library that has it. I considered dropping the custom behavior and using SimpleInjector's default. I am keeping it because the class name suggests it exists to let the container use constructors the default would reject, so I only rename the class and its references and leave GetConstructor's body as it is.

There is also a using for Lantetec.Domain.Services.HomeServices. That namespace probably no longer exists in the domain, so I remove the import. Before I do, I need to confirm nothing else in this file still needs a type from it. A test should build the container and resolve a type that depends on the custom constructor choice, to check it still gets picked. It should also resolve an ordinary type to check it falls back to the wrapped behavior. The console head resolves ILogService and IAppMessageService through DependencyBuilder.Current, so resolving those two is worth checking as well.